The DL5000 window is built by hand-written code with helper methods instead of a normal designer file, so it cannot be opened or edited in the Visual Studio form designer. The form should be editable in the designer again, with the same labels and values shown at runtime.

Right now DL5000's InitializeComponent builds its group boxes and rows through NewGroup and AddRow. The six pulse-rate labels live in a Label[] array, filled in a loop. The designer can't cope with arrays of controls or with helper calls, so I'm rewriting the file in the standard designer form: a partial class with a components container, a Dispose override, and one plain field per control. That includes labelRatePulse1 through labelRatePulse6 and caption labels such as label1 and label2. I could keep the array and build it after InitializeComponent, but then the pulse rows would still be missing from the designer, so separate fields it is.

Once the array is gone, the code that fills the form from registers has to assign each of the six labels by name in place of the loop. The test reads the private labelRatePulse field as a Label[], so it has to change too. It should read labelRatePulse1 through labelRatePulse6 through the existing Text helper and still expect 1000, 1000, 500, 500, 250, 250 in order. That does not pin down that each register ends up in the matching label, since the expected values come in equal pairs.